The class that holds a GarveLia integration key currently has a name nobody can read. Code that sends requests to GarveLia takes it as a parameter or builds it directly: the HTTP helper, the static API wrapper, the synchronisation routine and the request factories. Because of the name, signatures such as `idAgencyKeys` and `token` say nothing about what they carry. I want this type, and the credential type that hands it out, to have clear, descriptive names everywhere they are used. Request behaviour must stay exactly as it is today. This is about readability and safer maintenance only.

Right now the `GarveLiaHttp` methods take an `idAgencyKeys` of type `꽫.꽫꼽`. These are `CreateRequest`, `IsOnline`, `Get<T>` and the three methods that take a body and `out` parameters. `CreateRequest` builds the request through `base.꽀(endpoint, token, method)`, and the other methods pass the key on to it. `IsOnline` compares the status of a GET to `HttpStatusCode.OK`. None of this logic is the problem. The problem is that `꽫꼽` gives no clue that it is an authorization key. Its companion `꽫꽠` is just as opaque. `GarveLiaApi` casts the token to `꽫꽠` and calls `꾈()` on it to get the key.

I'll rename the types themselves: `꽫꼽` becomes `ChaveAutorizacao` and `꽫꽠` becomes `GarveLiaCredential`. A `using` alias would only fix the name one file at a time. A wrapper or subclass would clash with the places that write `new 꽫.꽫꼽(...)` and with the casts in `GarveLiaApi`. A real rename keeps one name across the project. In this file the change is only to parameter types. Names, defaults, and the order of the `out` and optional parameters all stay the same, so call sites that pass a key, or leave it as `null`, still bind the same way.

The rename reaches beyond this class. `GarveLiaApi` has its own `Get<T>`, `IsOnline` and post-style methods, plus the places that re-read the key after a consent renewal. Those must use the new names, or the renewed key would not line up by type. The sync class in `꾈` passes the key through `ObterToken`, `BuscarPaginas`, `ProcessarPagina`, `Enviar` and the cancel and confirm helpers. The request factories in `꽒` and `꼨` construct the key directly. Because the type's name is changing, anything that refers to it by name, such as reflection, serialization or logging, probably needs a look too. Every caller has to be rebuilt.

Since the behaviour is meant to stay identical, the tests should hold the existing contract in place. `IsOnline` is true only for `HttpStatusCode.OK`. `Get<T>` hands the key it gets to `CreateRequest` unchanged. The overloads that default the key to `null` still accept a call with no key. On the API side, a 401 followed by a renewal still reads the key again through `꾈()` before the second round.